The client project no longer builds, and the HUD drawing code is one of the places where it breaks. The throttle readout and the speed/altitude readout centre their bar captions ("AHEAD"/"ASTERN", "CEILING"/"GROUND") using a half-width expression that the compiler rejects when building a Vector2. The status strip's HULL and FUEL gauges still go through a drawing call that no longer matches the shared bar-drawing code. I want the HUD to compile again and draw exactly what it drew before: same positions, same thresholds, same colours. Nobody can run or test anything until the build is green.

The captions above and below each vertical bar are placed at the bar's horizontal midpoint. That midpoint is computed as `Position.X + Size.X * 0.5`. The literal `0.5` is a double, so the whole sum is promoted to double. In this build Vector2 is made of floats, and C# does not narrow double to float implicitly, so the `new Vector2(...)` calls fail to compile. The same thing happens in other views: the minimap plate centring, and the rootwalk map's line widths and dash lengths that are passed as `3.0` or `1.8`. So this is one problem spread across files. The fix is the same everywhere: write the literal with an `f` suffix (`0.5f`).

I could wrap each expression in `(float)(...)`, as the status strip already does for `panel.Position.X + 8f * scale`. But a float literal is shorter, keeps the value the same, and avoids the double arithmetic in the first place. The Y parts of these vectors (`Position.Y - 8f * scale`, `End.Y + 9f * scale`) already use float literals and need no change. I'll leave `Mathf.RoundToInt(30f * scale)` and the other size calculations alone.

The HULL/FUEL row is the other failure. It calls `DrawStatusGauge` with twelve positional arguments: x, y, label, value, colour, scale, two fonts, two sizes, caption colour and ink. That call probably no longer lines up with the shared bar helper, and it needs a look to confirm what was retired. I'll route both gauges through a percentage-bar helper instead. It takes only what differs per gauge: x, label, value and colour. Everything the two gauges share goes into a small style value built once: the view, both fonts, y, scale, caption size, caption colour, number size and ink. I pass that value by `ref` so the struct isn't copied on each call. Building it once also guarantees HULL and FUEL use the same baseline and fonts.

The edge cases are about keeping behaviour identical. The colour choices must stay exactly as they are. Hull turns hot below 0.25 and amber below 0.5; fuel turns hot below 0.1 and amber below 0.25. Both fall back to cyan otherwise. The x offsets stay at 8 and 142 scaled units from the panel's left edge. `numbers` still falls back to `font` when `fontNum` is null. Since the style carries `this` as the view, the helper can draw onto this control from wherever it lives.

A test should check that the client compiles, because the compile error is the real failure. It should also confirm that the captions still land at the bar's horizontal centre, 8 scaled units above and 9 below. For the gauges, it should confirm that a hull value of 0.3 gives amber, 0.2 gives hot, and a fuel value of exactly 0.1 gives amber rather than hot.